Several UI test classes choose combo box entries by text, and each does it its own way. RegularTests has a private helper. TransactionTests, ReportTests, QIFTests and InputTests write out the full SelectedIndex/FindStringExact expression inline every time. The tests are harder to read than they need to be, and the logic is repeated, so a future change such as better failure behaviour would have to be made in many places. I want a single shared way to pick a combo entry by its exact text that every test class uses. Test behaviour must not change.

At the moment RegularTests defines a private shared Pick(aCombo, aText). It sets SelectedIndex to the result of FindStringExact. NewSeries uses it for account, category, frequency and entry, and so do the two inline EnterSeries setups and the one-off frequency step in the exception test. The other test classes have no helper and repeat the expression inline. Examples are comFrom and comTo in TransactionTests, comAccounts and comDateRangeType in ReportTests, comAccounts in QIFTests, and comCurrency and comBank in InputTests. All of these do the same thing.

The shared UI test class is the natural home for this. Tests already go through it for Run, OpenPage, OpenExampleWithPage and WithModal, so a public shared Pick there matches how the helpers are organised. The other choice would be to make the RegularTests helper public and call it from other test classes. That would create an odd dependency between unrelated test classes. Writing the same private helper into each class would keep the duplication I want to remove. So I move the body of the helper into UI without changing it, delete the private copy, and qualify every call in RegularTests as UI.Pick. The call sites in the other four classes get the same shorter form.

One call site is a little unusual. NewSeries passes aEntryForm.comEntry.Items(aEntry), which is an Object, to a String parameter. The old private helper took String as well, so the implicit conversion is the same as before, probably under Option Strict Off. I leave it alone. The semantics also stay exactly as they are. If the text is missing, FindStringExact returns -1, and SelectedIndex becomes -1, which clears the selection and does not throw. Adding an assertion or an exception there would be a reasonable later improvement, but it could change how existing tests behave. It does not belong in a pure consolidation.

I am not converting lines that set SelectedIndex to a literal index, such as comTime, comPeriod and comAccounts set to 0, or the deliberate -1 assignments on comAccount in RegularTests. Those are not lookups by text, and rewriting them would hide what they mean. Before moving on, I still need to search the rest of the test project for any other inline FindStringExact selections.

No new test is needed, because the helper's behaviour does not change. The existing UI tests are the check. The regular series, transfer, balance report, date range, QIF import and account input scenarios should all still pass with the same assertions. That confirms the shared helper selects exactly the same entries as the code it replaces.